When an item is inserted into a BannerView's bridge at or before the currently focused item, the banner loses track of which item it was showing. It should keep focus on the same item, so its focus index shifts to follow it. A regression test should cover this.

Today the banner's insert path calls itemList.Insert(index, item) and then only fills in the view and size when attributes are present. The items after the insertion point keep their old index values, and focusedItemIndex is never touched. Suppose the user has moved right to "B", so the index is 1, and then "Z" is inserted at 0. The banner still reports 1, which is now "A". The layout loop that places neighbours to the left of the focused item also has an ordering problem. It subtracts spacing plus the width of itemBefore before it reassigns itemBefore to itemList[i], so each offset uses the previous item's width. With uniform widths this goes unnoticed, but it matters once sizes differ.

The fix has two parts. After inserting, renumber every entry from index + 1 onward. Then bump focusedItemIndex when index <= focusedItemIndex. Equality counts because an insert at the focused slot pushes the focused item right. I guard this with itemList.Count > 1 so that the first item added to an empty list does not move the focus away from 0. I also swap the two statements in the neighbour loop so the width used is the current item's. The test builds A, B and C, focuses the banner, moves right, inserts "Z" at 0, and asserts that FocusItemIndex is 2. It cleans up focus and disposes the banner in a finally block.